The command that places a boring into a wall layer uses generic enum values that do not match what each step does. When there is no intersection point, the reference plane comes from the layer's axis page instead of its outer page. The preview boring is not drawn as a dynamic cursor. Point picking is not restricted to points. The hover highlight does not use the wall-edit look. The wanted result is that the reference plane, the preview, the picking and the highlight all behave as the comments describe.

When cpo.mCurInterPoint is null, this command builds a FormularCut with ePageTypes.axis and takes GetPlaneXZ(0), scaled by 0.01. The comment above it says the plane should come from the layer's outer page, so axis picks the wrong page. The same kind of mismatch shows up in three other places. The preview object is given box_running_cross, but the comment says it is drawn as a dynamic cursor that OnMouseMove_Window moves. The pick type is set to all, yet the step wants a model point. The hover highlight uses box_highlight, where the wall-edit look is wanted.

The fix is to choose the specific enum members: ePageTypes.Außen, eBoxTypes.DynamicCursor, ePickTypes.Point and eBoxTypes.WallEdit. I could have added a shared generic value, but the sibling command files are moving the same way and each picks members that fit its own context, such as HRB_PREVIEW, HRB_CPOINT_UNSHIFT and HRB_SELECTED. So I follow their approach rather than inventing another one. The neighbouring logic stays as it is: the 0.01 scaling, setting mPickFilter and mUnPickFilter to null, and the oldCompoID early return. The preview still reads objCollection[0], which assumes the collection has at least one entry.

I still need to check that these members exist in BeaverDll's enums and that the renderer handles DynamicCursor and WallEdit. A test should confirm three things. First, with no intersection point, the reference plane matches the outer page scaled by 0.01. Second, after step 2 the pick type is Point. Third, hovering over a different component highlights it with WallEdit, and hovering over the same component does nothing.